The calendar report code names the extra holiday-lookup results inconsistently from file to file. Here they are called bFtEigen and szFtName, and elsewhere bat/szDt, bFerien/szFerien or bDe/szPat. These names do not say what the values hold, so the code is hard to read and to compare across reports. Every report should use the same descriptive names for these values, and behaviour must not change.

In this day-rendering code, the two locals bFtEigen and szFtName receive the second and third out parameters of KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag. The countries are checked in order, and checking stops at the first one that reports a holiday. The same two outputs are called something different in every sibling report. The names "Eigen" and "Name" suggest an own holiday and its name. Judging by how the other reports use the flag when counting working days, they probably mean whether the holiday is nationwide and which regions observe it. That mismatch is the whole problem. I am renaming the locals to bBundesweit and szRegionen, the names the other reports are adopting, so the meaning is the same everywhere.

This is a pure rename. The declarations stay uninitialised out targets, the call order and the !bIstFeiertag short-circuit are untouched, and the info strings szDeFtInfo, szAtFtInfo and szChFtInfo are still filled exactly as before. I still need to check the rest of this method for later uses of the old names so that nothing is left dangling and the project builds. There is no new logic to test. A check that the rendered calendar, holiday info and colours are identical before and after is enough.